Inventory callers always have to pass the item data value, the consume count and the drop pickup flag, even though most calls use the plain item, one unit and no pickup. The inventory types also still import the Syravia.Games.Common namespace. Make these calls shorter with sensible defaults, and stop depending on that namespace.

Right now InventoryCollector.Count needs a name and a data value, Consume needs name, data and count, and the DropLoot overload that takes an InvGameItem needs an explicit pickup flag. Most callers are probably writing the same literals every time: data 0, count 1, no pickup. Giving those parameters default values (data = 0, count = 1, pickup = false) keeps every existing call compiling and behaving the same, and lets new calls leave them out. I prefer defaults to new overloads here, because extra Count or Consume overloads would add more paths through the storage loop with no gain.

The using Syravia.Games.Common line is going away in this file and in the related inventory files. ItemSlotEquip's OnEquip and OnUnequip events spell out Syravia.Games.Common.InvGameItem in full, so they need to use the bare InvGameItem instead. I still need to check that InvGameItem resolves without that namespace everywhere, and that no other file uses the fully qualified name. Tests should confirm that Count(name) equals Count(name, 0), that Consume(name) takes exactly one unit, and that DropLoot with no pickup argument drops without pickup.